When a cut runs past midnight, reading operations for one day also reads the next day. The records on that next day do not get the process that ends on them, so a cut from 20:00 to 01:00 shows no process name after midnight. Those records should take that process, here "OP20", just as the records before midnight do.

In the operation reader, the read sequence first fetches the operation files for the extended dates in reDates. It then calls ReadProcessInfos, then ReadOpeFilesFromDate, then CheckOperation. Matching operation records to processes probably goes through ProcessInfoForComp, which is derived from ProcessInfos. My guess is that this lookup is built before ReadProcessInfos has added the next day's process infos, or is built from a list that is not in comparison order. Either way, records read from the extra day find no process. The process ending at 02:00 on the next day is the case that fails.

The fix belongs right after ReadProcessInfos. I sort ProcessInfos by ToStrForComp with ordinal comparison, so the order is deterministic and does not depend on culture. Then I rebuild ProcessInfoForComp with CreateProcessInfoForComp before any operation file is read. Rebuilding the lookup inside the per-record matching would also work, but it would repeat the work for every record. Rebuilding once, when all process infos for every date are known, is simpler. I still need to check where else ProcessInfoForComp is built, so it is not rebuilt stale later.

The test writes one cut that ends at 24:00 and one that runs from 24:00 to 25:00 on the same program, plus a process ending at next day 02:00. It uploads both days, reads only Day, and asserts that the first cutting record on the next day in PathItems[0] carries "OP20". It deletes the next day's file first so that leftovers from an earlier run cannot affect it.